The shared command settings that every visual element reads at construction and during drawing use short names that say nothing about their meaning, such as zj, zl, zm, zt and bbh. That makes it hard to follow why an element recomputes its geometry, or why it draws its caption from a text list instead of formatted text. I want these settings to have descriptive names everywhere they are used, across all element classes, so the drawing paths can be read and reviewed. Rendering behaviour must not change at all.

Today each element constructor assigns its style or layout field from Commands.zj, which the comments describe as a shared default style and not a copy. During drawing, Commands.bbh picks between two caption paths. When it is set, ChartMath.bcm draws the caption from the text list by namespace and id. Otherwise Caa formats the text and ChartMath.rz draws it. Commands.zm is passed to both calls, though in a different argument position in each. Commands.zl decides whether RecalculateGeometry runs or the LinePoints from the last update are reused, and in another element it also gates when rotation is reapplied. Commands.zt is read into a local buffer on the tooltip path. None of these names tell the reader what the value means.

The fix is a rename: zj becomes Texts, bbh becomes IsDirty, zm becomes IsPaused, zl becomes IsRunning and zt becomes SourceBuffer. The members are declared once on the Commands object and read in many element classes, so the declaration and every read have to change together. Otherwise the build breaks. That covers this element's constructor, its caption drawing and its geometry check, plus the matching spots in the sibling element files. I prefer renaming the members over adding readable aliases next to the old names. Two names for one setting would leave the same confusion in place.

Every condition has to keep its exact sense. The check that skips geometry recomputation stays negated, so it becomes !IsRunning. The comparisons written as == false and == true in the sibling files keep those operators. In one file the value in the former zm slot is cast to short, and that cast stays as it is. I am only changing the member name, not the type or the call shape. The assignment of the shared default style still hands out the same shared object, so the warning that CreateMultipleUsageInstances must replace it before any field is written still holds.

Some comments still say Ct.bbh, Ct.zl or "zl is false". After the rename they point at names that no longer exist, so they need a look, probably in a short follow-up. I also need to search the whole project, including the files not yet touched, for any remaining reads of the old names.

The project compiling is the main check, since any missed reference fails the build. A test should pin down that captions are drawn from the text list when IsDirty is set and from the formatted text otherwise. It should also pin down that geometry is recomputed only when IsRunning is false and the previous LinePoints are used otherwise. Finally, it should confirm that newly built elements still start out referencing the shared Texts default.